Replays that record a fire-miss event against a target are decoded wrongly. The surface normal bytes are read for old recordings and skipped for recordings at compatibility version 6223 and above, which is backwards. Newer replays lose their hit normal and then misread every later field. Older ones read bytes that were never written.

In FireMissDependency's deserialisation, after reading targetType as a UInt16, the code reads three signed bytes for the normal. Each is decompressed with DataCompressor using the MachineRotation compression type. That read only happens when there is a target and ReplayStatic.CompatibilityGameVersion is below 6223. The normal bytes were introduced at 6223, so the gate is inverted. Newer streams leave the normal bytes unconsumed and the following reads drift. Older streams consume bytes that belong to the next field.

The fix is to flip the comparison to >= 6223 and correct the comment to match. The Nothing target case still defaults the normal to Vector3.up regardless of version. I should confirm that the serialising side writes the normal under the same condition, because reader and writer must agree. A test should pin the boundary. At version 6222 with a target, no normal bytes are read and the normal is up. At 6223 with a target, the normal is read. With TargetType.Nothing at any version, nothing is read.